When the report designer closes, it writes an operation log through the client GoLOG to the web service and on to the server GoLOG. The aux_compl flag is meant only to mark a log sent by the complementos; the values should be stored exactly as given. This designer log path also needs end-to-end test coverage.

Today wsTalsaRia.GravarLog passes aux_compl straight into the server-side GoLOG.Gravar, next to Valor_anterior and Valor_atual. That suggests the flag can change how the log is written. It shouldn't: it only says where the log came from. I'll stop forwarding it from GravarLog, call the overload without it, and note on the method that the values are stored as given. I could instead try to neutralise aux_compl inside GoLOG itself. But other callers of GoLOG.Gravar may rely on that parameter, so keeping the fix at the web method touches less. Those overloads and their callers still need a look to be sure the parameterless form exists and behaves the same otherwise.

For the test, I'll extend the existing RelatoriosTests flow rather than add a new fixture. After Reports_Alterar, it calls SyraNor.GoLOG().Gravar with aux_compl true, function "frmStimul", operation 'U' and an HTML-wrapped value. It then asserts that the captured command log contains "EXEC GLB_LOG_OPERACAO" and "frmStimul", which shows the designer's closing log really goes through the web service into the log procedure.